The three mini-games are missing from the scene list. Choosing game I, II or III leads nowhere, because "gamei", "gameii" and "gameiii" cannot be opened. The coin, meteor and clash objects that the games spawn at runtime also cannot be loaded as prefabs.

Each game should open and play end to end:
- a countdown;
- the player dashing into the ninja, catching coins against a timer, or dodging meteors that cost lives;
- a CLEAR!, TIME UP! or GAME OVER message;
- a move on to that game's score submission screen.

Without this, no score can ever be earned or submitted.

Right now the scene setup registers the CharChip prefab under "Prefabs/CharChip" and then adds the logo, title, three ranking scenes, the manual, stest and the submit scenes. There is no entry for any of the games, so Engine.Open("gamei") and its siblings have nothing to build. The game behaviours are meant to spawn coins, meteors and the clash effect by loading named prefabs. Only CharChip is registered today, so those loads would come back empty even if the scenes existed.

The fix has two halves. First, I register Clash, Money and Meteo in Resources under "Prefabs/" names, the same way CharChip is. Second, I add three scene builders and register them as "gamei", "gameii" and "gameiii".

For the prefabs I build on the existing Box helper rather than a bare GameObject. Box already sets the tag and a Collider2D of the given width. The tags matter: the player controllers probably tell a coin from a meteor by tag, so Money and Meteo need their own tags, while the clash can stay Untagged. Each prefab controller takes a Chr sprite array, and the sprite names follow a plain "name_index" pattern. A small Sprites helper keeps the prefab and player setup to one line each.

All three games share a score label, a score value and a countdown label, so I factor those three CharParents into one helper instead of copying them. Each scene ends with Sound() and Fade(), like the title.

The per-game pieces are:
- Game I puts the finish judge on the background, which needs the ninja sprites. The ninja is a tagged box at x 1.28. The player starts at x -1.2, which GameI_MyCtrl treats as the left edge, and it should meet the ninja at x 0.96, where the clash is placed.
- Game II adds timer labels, the player at x -1.52 and a coin spawner.
- Game III adds a "life" bar object, the same player position and a meteor spawner.

The positions have to agree with whatever the controllers assume, so those stopping and contact points are worth checking against GameI_MyCtrl.

Other pieces probably need a look:
- the submit scenes the games hand off to, "submitii" and "submitiii" next to "submiti";
- the finish judges' static state (gamef, score, life), which has to be reset when a scene opens, or one test's leftovers will leak into the next.

The tests should pin down the following:
- Game I shows the countdown texts "", "3", "2", "1", "START!", "" in order. Repeated Flap presses end in CLEAR! with a score between 1 and 9998. After the wait the game moves to submiti, where YourScore shows that score padded to four digits.
- Game II: dropping a coin on the player raises the score to "001", and the timer runs to "00" with TIME UP!, then moves on to submitii.
- Game III: the life bar starts at width 80, and one meteor drops life to 4 and the bar to 64. A second meteor straight after costs nothing, which probably reflects a short invincibility. Spaced-out hits reach 0 lives with GAME OVER and then submitiii.